Gacha data is still fetched from a remote URL, even though the other game data tables now load from files bundled with the app. Gacha data should load from its local file the same way. That removes the need for a download step, and this file no longer depends on MaterialUI or Google Play Games.

Today this loader creates a new PacketData and runs LoadTextAstData as a coroutine on the UI_Downloading screen. The path it hands over comes from GP.GetFileURL(GP.GACHA_DATA_TEXT64_URL), which builds a remote address. The skill and weapon skeleton loaders are moving to local names in GConst, so gacha is the odd one out. I will pass GConst.FILE_NAME_GACHA_DATA instead. The usings for MaterialUI, GooglePlayGames and GooglePlayGames.BasicApi look unused here, so I will drop them. I still need to confirm that nothing else in this partial relies on them.

The parsing does not change. The machine map is still rebuilt on every load, so an empty or -1 file should still leave it empty. I need to check that the constant exists, and whether the method name or its packetData parameter should follow the new Load naming, which would mean updating callers. A test should load the bundled file and check that the machine map fills as it does now. It should also check that an empty file leaves the map empty.